In the assembly import wizard, the local variable that holds the registry's "Active Product" value is named productToolFamily, both in the form's load handler and in the locale setup. The name implies a product tool family, but the value is the name of the active product, which is then used to build the product's CurrentVersion key path. Anyone reading the code is misled about what the value is. I want the variable named for what it actually holds, so the registry lookups read clearly. Behaviour must not change at all.

Right now AssemblyImportWizard_Load (after calling SetFormStrings) and InitLocale each start by reading the "Active Product" string from HKLM under SOFTWARE\Teldavio into a local called productToolFamily. The trimmed value then becomes part of the key SOFTWARE\Teldavio\<value>\CurrentVersion. The load handler reads PathName there to place the log file. Later in the same handler it reads CalculateFileName from the matching HKCU path under AssemblyImport. InitLocale reads Language from the same HKLM key. Nothing in this code treats the value as a "tool family". The local name just doesn't match the registry value it holds, and a reader can easily assume a different registry value or concept is involved.

The fix is a plain rename to activeProduct, matching the value name, done in both methods. Each method declares the variable locally and does not share it, so the rename has to be made separately in each one. In the load handler I must also catch the second use in the CalculateFileName lookup further down. Missing it would leave a reference to an undeclared name, and the compiler would reject the build anyway.

I considered pulling the duplicated "read Active Product" lookup into a shared helper, since both methods repeat it. That would change structure beyond what's asked, and the task is only about clarity, so I'm keeping to a rename. The Trim() calls, the registry roots, the key paths and the value names all stay exactly as they are, so every lookup hits the same keys as before.

No behaviour changes, so no new test is really needed. If anything, the existing path should still be checked: with "Active Product" set, the log location, the UseOrgFileName override and the locale should all come out the same as they do today. The variable is local, so nothing else in the project should reference it, though a quick search for productToolFamily elsewhere is worth doing.